The enum that says whether an mzML file's MS1 spectra are profile or centroid is called `next`. The name says nothing about what it holds. Code such as `(short)next.MS1_PROFILE` reads like a cursor or iterator, not a data-type tag. The doc comment on `shCurrent_MS_Mode` even says "a next value". Rename this public enum so the name states its meaning, and update every use, the tests and that comment. The values and behaviour must stay exactly as they are.

In `d2ome_Pept_Functions`, the enum `next` holds `MS1_PROFILE = 1` and `MS1_CENTROID = 2`. The MzML reader casts one of these into `scan.MS_Mode` depending on `spectrum.isProfile`. The quantification class compares `uMS1_Type` against them in `checkMzmlFile` to choose between the sequential and indexed chromatogram builds. Two scan loops compare each scan's `MS_Mode` against `MS1_PROFILE` and stop when a scan differs. All of this works. The only trouble is that `next` is an unclear name for a type, and it is easy to misread.

I'll call it `MS1_TYPE`. That matches the member prefixes and the `uMS1_Type` field. It also fits the all-caps style of the `METHOD` enum beside it. The numeric values stay the same, so every `(short)` and `(int)` cast and every comparison behaves as before. Because this is a pure rename, I'll leave the casts-to-int design alone rather than retype `MS_Mode` or `shCurrent_MS_Mode` as the enum.

Besides the declaration, I need to update the reader's `MS_Mode` assignment, the doc comment on `shCurrent_MS_Mode`, the `uMS1_Type` initializer, both branches of `checkMzmlFile`, and both scan loops. The existing tests refer to `next.MS1_PROFILE` and `next.MS1_CENTROID`, so they must move to the new name too. They should keep checking that a profile file gives mode 1 and a centroid file gives mode 2, both in `shCurrent_MS_Mode` and in every chromatogram entry. The project probably has other uses of `next` as a type; a full build will find any that remain.